Choosing a mode, difficulty or vehicle has no effect on GameSettings, because all three values are read-only from outside. The difficulty and vehicle events exist but never fire. Menus need to be able to set these choices and have listeners notified. The mode should also start at Marina1.

GameSettings declares LevelDifficultyChanged and VehicleChanged. CurrentGameMode, CurrentDifficulty and CurrentVehicle, though, are auto-properties with private setters. Nothing outside the class can record what the player picked, and nothing ever raises the two events. Other code, such as LevelButton choosing its car icon from CurrentVehicle, probably expects these values to change at runtime.

My plan is to make the mode a plain public get/set property. Difficulty and vehicle get backing fields and setters that store the value and then invoke the matching event, with a null check. I am not adding public Set methods, because properties keep the call sites simple. The setters fire even when the value is the same, and I leave that as it is. I am adding a private constructor that sets the mode to Marina1, so the shared instance has a defined mode. How the instance is created still needs a check against that constructor. A test should check that setting each property updates the getter and raises its event exactly once with the new value. It should also check that setting the mode raises nothing, and that a fresh instance reports Marina1.